Several parser behaviours that callers rely on have no test guarding them. A grammar whose rules are written in binary next to the grammar's name should load into the same parser and give the same parse as the text grammar. An unknown word whose word class has no preterminals should yield no preterminal productions. A dependency conversion should number words from 0 and give each subtree its span. Features built directly from a grammar should score a tree the same as features read back from a file. These should be pinned down so regressions show up.

The parsing tests already load the coarse text grammar, parse "The dog saw a cat ." with CKY and A*, convert a tree to dependencies, and write production features to a file before reading them into a fresh ProductionFeatures over the grammar's vocabulary. What they never exercise is the binary rule path. That path means reading the text rules with WeightedRule.LoadRules into a rule list, a single-rule dictionary and a Vocab, writing them with WriteRulesBinary to the grammar name plus ".dat", and then constructing MLEGrammar from the bare name. If that lookup or the binary format drifts, nothing fails today.

For the binary check I parse the same sentence with a plain CKY over the binary-loaded grammar. I expect the raw tree to carry the grammar's own G_-prefixed labels and the binarized G_S^ node, so I assert that exact string rather than compare against the earlier cleaned-up output. I write the file into the test directory so it is cleaned up with the rest. For unknown words, a tiny two-line grammar that only knows "dog" is enough. Encoding "cat" and asking PreterminalProductions over the span 0 to 1 should give an empty result, not a throw or a fallback to some other class. That is the edge I most want locked. It probably needs a look in MLEGrammar's class lookup as well.

In the dependency test, checking the parent indices is not enough. I also want deps[0].Index to be 0, which confirms that word positions start at 0 even though parents are 1-based. The root's first child, "found", should have left 0 and right 6, so the subtree covers all seven tokens. That pins both the indexing convention and the span computation.

For features, the file round-trip hides whether ProductionFeatures built straight from the grammar scores correctly on its own. I keep that instance in a variable, write it as before, and assert that its Score on the tree equals the CKY score to 9 places, alongside the read-back instance. This needs a new using for System.Collections.Generic for the rule list and dictionary. Nothing else in the file has to move.